Two tests in ShelfStoreJobsTests are padded and misleading. The icecream upgrade test waits two simulated seconds before tapping the Factory button, though the taps that follow don't need the wait. The cola storage test captures the starting stock and only asserts it was above one after deleting units, so a bad starting state shows up late. I want faster tests that fail at the true point of failure.

In the icecream upgrade test, after setting SuperMarketMgr.Instance.mPrise and the coins, the test calls Run(2f) and then taps the Factory button and the icecream goods entry. It then checks the cost label. I think that idle time is left over from debugging and probably is not needed. The taps and the label read come straight after, so if the UI does need a frame to settle, the tap or the assertion will fail and show it. Dropping the wait makes the suite faster and the intent clearer.

The cola test stores HaveStorageCount(cola) in units at the start. It checks units > 1 only after opening the panel, tapping DeleteEnable and the selector, and asserting the count is 1. That check is really a precondition. If stock starts at one or less, the earlier Assert.Equal(1, …) can fail or even pass for the wrong reason, and the message points at the delete flow. I'll assert the precondition directly before ShowStoreHousePanel and remove the local variable. The rest of the test is unchanged.